When a page loads without internet, or its loading throws, the busy overlay stays on screen. It covers the network error page or the error alert and leaves the app looking stuck. The loader should always be dismissed on these early-exit paths.

In this page's loading code, ShowLoader runs first. The code then checks Connectivity.NetworkAccess, and when there is no internet it pushes networkerror and returns. The loader is never hidden on that path. The catch block also only calls DisplayAlert, so any exception leaves the global Acr loading dialog up over everything. The existing comment even says the loader stays shown. The root cause is that HideLoader runs only at the end of the successful path. My plan is to call HideLoader right before the networkerror push and at the start of the catch, before the alert. That way the user sees the offline page or the error message without the overlay.

A single finally block would seem simpler, but I think it does not fit here. The success path probably hides the loader at its own point, and a finally would run after PushAsync or DisplayAlert have already been awaited. That is too late, because the overlay would sit over the alert while it is open. The other pages are getting the same treatment, and the payment pages also put the pay buttons back when an error happens. I will update the comment so it matches the new behaviour. A test should check that the offline path and the exception path both leave no loader showing.